In the conference room booking screen, the "decrease end time" button looks enabled when the booking is exactly one step long, yet pressing it does nothing. If the end time is not on a step boundary, it can also shrink the booking below one step. Separately, the booking confirmation screen doesn't show the room's seats and temperature.

Right now `CanDec` is true when `EndTime` is at least `StartTime` plus `_step`. But `DecTime` only acts when `EndTime` is strictly greater than that. So at exactly one step the button is enabled and the command silently does nothing. The guard also only looks at the current end time, not the result. If `EndTime` is a few minutes past `StartTime + _step`, one decrement drops the window below one step, which the comment says must not happen (under 15 minutes). I'll make `CanDec` check the end time after the decrement: `EndTime - _step >= StartTime + _step`. `DecTime` will then use `CanDec` rather than a second, separate comparison. That way the button state and the action always agree. Tests should cover an end time of exactly one step (disabled, unchanged), exactly two steps (ends at one step), and one step plus a bit (disabled).

In the booking routine, the result view model gets `Status`, `Name`, duration, title and booked time, but not the room's seats or temperature. I'll add `Seats` and `Temp` properties with change notification to that view model and copy `this.Seats` and `this.Temp` across. The confirmation page's bindings probably still need a look so these values actually show.